The JSON wrapper model classes in the Vcf installer bindings reach the BCL through a namespace alias, `using System = global::System;`, placed inside the `EvteTo.Bindings.Vcf.Installer.Model` namespace. Every reference written as `System.Something` depends on that alias. This is fragile. Each file has to carry the alias, and any other `System` name that comes into scope can change what those references bind to. The wrapper models should refer to BCL types unambiguously and should not depend on a per-file alias. Their behaviour must stay exactly the same.

The wrapper models in this file and its siblings hide each base property with `new`. Each hidden getter and setter throws a `NotSupportedException` with the fixed message "This object is only used to wrap Json string. Non of the properties are used in anyway". `Equals` compares `_jsonString` with `input.ToJson()` using `String.Compare` and `StringComparison.OrdinalIgnoreCase`. Every one of these BCL references is currently written as `System.NotSupportedException` or `System.StringComparison`. In the sibling files, that spelling resolves through a `using System = global::System;` alias declared inside the model namespace.

I want to drop that alias, so each `System.`-prefixed reference has to stand on its own. The least surprising form is `global::System.`, which always binds to the root BCL namespace whatever else is in scope. The sibling files already show the pattern: their using directives become `using global::System.Collections.Generic;` and similar, and the throws and comparisons become `global::System.NotSupportedException` and `global::System.StringComparison.OrdinalIgnoreCase`. In this file that means every throwing getter and setter, plus the `StringComparison` argument in `Equals`. A `Validate` return type written as `System.Collections.Generic.IEnumerable` gets the same treatment where one exists.

I considered two alternatives. One is to keep the alias and add nothing. The other is to rely on short names such as `NotSupportedException` after a plain `using System;`. Keeping the alias leaves the fragility in place. Short names need a namespace import, and an identically named type from another import could collide with them. Full `global::` qualification is verbose, but these are boilerplate members, so the verbosity costs little and the result is unambiguous.

The edge case I have to check is the unqualified `String.Compare` in this file's `Equals`, which I am leaving as it is. It compiles today because something brings `System` into scope for `String`. I still need to look at this file's header to confirm that a `global::System` import, or an equivalent, is still there once the alias goes. If nothing remains, `String` will not resolve and I will have to qualify it as well. The sibling files use the `string` keyword, so they do not have this problem. I also need to check whether this file declares the alias itself and, if so, remove it in the same pass, so that every file follows one convention.

Behaviour must stay byte-for-byte identical. That covers the exception type, the message text including its existing typos, and the ordinal case-insensitive comparison, under which differences in whitespace or key order still count as unequal while differences in letter case do not. I am not touching the explanatory comments about `new` hiding or about text-based equality; they remain accurate. Other generated wrapper files that use the same alias are probably also included, and each of them needs the same sweep. A search for `using System = global::System;` and for bare `new System.` will find any stragglers.

For tests, the project must build cleanly once the alias is gone, which is the real check on resolution. Beyond that, a test should confirm that reading or writing a hidden property through a wrapper-typed reference still throws `NotSupportedException` with the same message. It should also confirm that `Equals` still treats two JSON strings differing only in case as equal, and strings differing in whitespace as unequal.